The two lane lookups in the roll map code store the query result in a local named `entry` and then return it on the next line. The temporary adds nothing. Tidy both methods so they read directly, with exactly the same results for every lane and position.

Both lookups take `m_EntryLanes[lane]` and run a LINQ query over it. The first method uses `FirstOrDefault` to find the first defect whose `DefectPosition` is strictly greater than `position`. `GetPreviousOrCurrentDefectOfLane` uses `LastOrDefault` with `<= pos`, so an entry at exactly `pos` is included. Each result goes into a local `var entry` and is returned unchanged. The local is never inspected or modified, so it is only noise. I'll return the query expression directly. I'm not touching the predicates, the strict-versus-inclusive comparison, or the reliance on the lane list being sorted, because changing any of them would change behaviour.

The comments explaining the sortedness assumption and the boundary semantics stay as they are. Nothing else needs to change: the signatures, the `virtual` modifiers and the null return when nothing matches all stay the same. Existing tests should keep passing unchanged. Any test worth having would pin the boundary: a defect at exactly the queried position is skipped by the next-defect lookup and returned by the previous-or-current lookup.